A few office and room-mate tests reach into components and call their handlers directly. They pick an idol in the office this way, and they choose room mates by searching the interior's selection panel for a child whose name ends in the idol number. That skips the tap path a player actually uses. So a missing button hookup or an unreachable object would still pass. These steps should go through the same tap commands the rest of each test already uses, naming the target by its slot and idol, so the tests check what a player can really do.

Most of each office test already drives the game through TestGame.Run with tap commands, for example "tap Train_Btn Btn_Train Write" and "tap INTERIOR(Clone) btn_room1". Two kinds of step break the pattern. Selecting an idol in the office calls Idol(n).GetComponent<Select_IdolInOffice>().SelectIdol() directly. The PickRoomMate helper finds INTERIOR(Clone), walks the children of Interior.SelectIdol_panel_parent, takes the first whose name ends with "/" plus the idol number, and calls Btn_SelectRoomMate on its RoomMate_member.

Neither shortcut goes through the tap command. If the tap path can't reach those objects by name, or the handler isn't what tapping invokes, the tests still pass. The suffix match in PickRoomMate is also loose. It only knows the idol, not which slot of the list it sits in, and it silently takes the first match.

I want both steps expressed as taps on a named object plus a handler, matching the other lines. For the office, idol 3 in slot 0 becomes "tap Me_Idol_AI_/0/3 SelectIdol", and idol 7 in slot 1 becomes "tap Me_Idol_AI_/1/7 SelectIdol". For room mates, PickRoomMate takes both a slot and an idol and runs "tap RoomMate/<slot>/<idol> Btn_SelectRoomMate". The existing calls then become (0, 3), (1, 7) and (2, 8). These taps only work if the spawned office idols and room-mate entries are really named that way. That naming and the lookup inside the tap command still need a look on the game side, and probably have to be adjusted alongside. I'd rather make the tests state the names than keep the component search. A name the tap command resolves is what a scripted player sees, and carrying the slot makes each target unambiguous.

The Idol(n) helper still has a place. F2 tests still read Idol(0).activeSelf and the Arrow on its Select_IdolInOffice after the tap, so only the action moves to the tap path while the checks keep inspecting components. The same goes for Select_IdolInOffice.Me_Selected and Train_Btn.Write_Btn_b / Prac_Btn_b. Those stay as direct reads.

Edge cases are in the room-mate test. After picking 3, 7 and 8, the room must still hold only 3 and 7, so the third tap must reach the slot-2 entry and be refused by the game, not fail to find its target. Tapping slot 0 idol 3 again must deselect it and leave just 7. That depends on the same named entry still existing after the first pick, so the name must stay stable across selection. The two tests that pick only idol 3 and then confirm with btn_SelectIdol keep their pref assertions: RoomMate02_0 equals 3 in one, and RoomMate03_0 equals 1000 in the other.

The tests should keep their existing assertions. After the office tap, Me_Selected and the arrow are on, and training toggles behave as before. After the room-mate taps, Room0_RM_N holds 3 and 7, then only 7. Those assertions now also pin down that the objects are reachable by those names through the tap command. A broken name or handler shows up as a failing tap, not a silent pass.